In the assay teach-in file selection page, pressing New to add a new assay row and then picking an existing saved assay (for example "Example") and clicking Next wrongly reports that the assay should be created. The edit mode stays "create" for every later selection until the page is re-initialised. As a result, an existing assay can be treated as a new file. An existing assay chosen from the list should always open for editing. Only the row that New adds should be created.

Right now the page holds one field, m_AssayFileEditMode, for the edit mode. Init sets it to EDIT_FILE, and the New strip button's click handler sets it to CREATE_FILE. When Next is pressed, the FileResult is built from that field, whichever row is selected. So once New is clicked, every row counts as CREATE_FILE, including saved assays the user picks afterwards. The comment in Init says as much. The mode belongs to the page, but it should belong to the row.

The mode will live on the row. The New handler tags the row it adds with CREATE_FILE, and the result reads the selected item's Tag as a nullable eFileEditMode. If there is no tag it falls back to m_AssayFileEditMode, which now stays EDIT_FILE after Init. Another option is to reset the field whenever the selection changes, but that depends on event ordering and on BeginEdit and label edits. A tag on the row cannot drift. I have to check that FillFileList never puts other data in the Tag of saved rows. If it did, the "as" cast would give null and quietly fall back, which is fine, but it needs a look. The comment in Init gets rewritten to fit the new behaviour.

The test should drive the real control. It initialises the page with the shipped data layer, clicks m_stripBtnNew, clears the selection, selects "Example", and calls OnButtonNextClicked. Then it checks that the Finished result has AssayName "Example" and AssayEditMode EDIT_FILE.